The Element2 subclasses each use their own name for the override that parses record text and then resolves entity references (ResolveReferences, Load, an unreadable identifier, and others). Each also labels its three parse stages with unrelated ParseState2 members such as SubclassMarker, Start and Dim. I want one shared method name and one shared set of stage names, so the reference-resolution pass is easy to follow and to maintain across all entity types.

In ChildNode, the constructor clears Segments, boundFlag and Coordinates and then calls ResolveReferences. That override is a three-step state machine. In the SubclassMarker state it parses Text, sets Visited to false and moves to Start. In Start it builds Segments from segmentIndices and moves to Dim only when there is at least one index. Dim just sets Visited to true. The states borrow ParseState2 members whose names say nothing about the stage, and sibling classes use yet other members for the same three stages. That makes any shared reasoning across classes hard. I'll rename the override to Reset and map the stages onto Unparsed, Parsed and Resolved. ChildNode's constructor call changes with it. The logic stays exactly the same, including the rule that an empty segmentIndices leaves the node in Parsed.

The base Element2 declaration has to become Reset too, and every override has to move over in the same step, or the build breaks. I also need to check that these values exist in ParseState2 and that no caller compares against the old members. ReferenceList2 advances with Kind++, so Parsed must directly follow Unparsed. A test should drive a ChildNode through repeated Reset calls and check that Visited and Kind end up as they did before.